When an Excel cell's text contains a semicolon, importing the tab-separated Excel output splits that cell into extra columns. Every later field in the row shifts out of place and the row no longer fits the semicolon-based schema. A cell containing a semicolon should stay a single column.

Right now each line of tekstInhoud has every tab turned into a semicolon, and the result is split on semicolons to get kolommen. A semicolon that was already inside a cell's text therefore counts as a separator. That makes kolommen too long, which also affects the padding check, since it only pads when kolommen.Length is below 9. So a semicolon in, say, a description shifts the columns and can stop the row from being padded.

I will split on the tab instead, because the tab is the real cell boundary. Any cell that contains a semicolon and does not already start with a double quote gets wrapped in quotes, so it is not quoted twice. Then I join the cells with semicolons into sInAppen. The padding logic after this keeps working from kolommen, which now counts real cells. Whatever reads the semicolon-separated output probably needs to respect quoted fields, and I should check that. A test should check that a cell like "a;b" comes out quoted as one field, that already-quoted cells are left as they are, and that short rows still pad correctly.